The player info UI mapping code is harder to read than it needs to be. Delegates are wrapped in explicit callback constructors. An enum comparison is cast to int on both sides. A reference comparison is cast to object. A constant carries a long cast it does not need. Names such as "deleteMe", and "time" for a format string id, say nothing useful. I want this code, and the matching GUIPlayerInfoManager registration, to read cleanly. Behaviour must stay exactly the same, so that later edits to player and clan display logic are less error-prone.

GUIPlayerInfo registers its states, labels, values, functions and objects by wrapping each handler in an explicit callback constructor, such as `new UIStringMapping.Callback( GetState )`. C# converts a method group to the delegate type on its own, so these wrappers only add noise. Passing `GetState`, `GetLabel`, `GetValues`, `ExecuteFunction` and `GetPlayerObject` directly builds the same delegates. GUIPlayerInfoManager's constructor has the same pattern with `GetObjectEntry`, `ExecuteFunction` and `GetState`, and it should get the same treatment so the two stay consistent.

The leader checks in the demote path and in the demote-availability logic both cast `MemberRank` and `ClanMember.Rank.Leader` to int before comparing. Comparing two values of the same enum is already an integral comparison, so dropping the casts changes nothing at runtime and makes the intent ("is this player the leader") obvious. I am leaving the surrounding behaviour alone. In tools mode, demoting a leader still shows the "Cannot demote, please Promote another leader" alert, and the availability check still returns false for a leader.

The clan-membership state compares `(object)_player.Clan == (object)DefaultPlayer.Clan`. The casts force reference equality. I want to write it as a plain `==`, but this is the one spot where removing a cast could change meaning. If the clan type defines its own `==` operator, the comparison stops being a reference check. I still need to look at the clan class before relying on this. If it has no operator overload, plain `==` on a class is reference equality and the result is identical. If it does overload it, I would keep the reference check in an explicit form instead.

`_sOfflineWarningPeriod` is written as `(long)(60 * 60 * 24) * 7`. The product is 604800, which fits easily in an int, and the constant is declared as long. Writing `60 * 60 * 24 * 7` gives the same compile-time value, and the doc comment already spells out the arithmetic. In the last-active label, the local named `time` actually holds a string id chosen between `_sLastActiveTime` and `_sLastActiveWarning`. I am renaming it `formatId`. The comparison stays `value <= _sOfflineWarningPeriod`, so exactly one week still uses the normal string, and only values above it use the warning.

The throwaway instance in `RegisterUIMappings` is called `deleteMe`. Its comment already explains that it exists only to register mapping names under the category. I am renaming it `mappings` in both GUIPlayerInfo and GUIPlayerInfoManager. Assigning null afterwards is pointless, but it is harmless. The same naming cleanup is happening in the promote/demote tool processes, where `oldRank` really holds the new rank. It is also happening in the other GUI mapping classes, where locals named `state` hold label text or value ids. So this file should follow the same conventions.

Since nothing here should change behaviour, tests should pin down the observable outputs, not structure. Registration should still expose the same mapping names and route each one to the same handler. The last-active label should pick the normal format at exactly 604800 seconds and the warning format at 604801. A leader should still be reported as not demotable, and a tools-mode demote of a leader should still raise the alert. The clan-membership state should be Enabled only when the viewed player's clan is the same clan object as the default player's.